Two battle test fixtures each build an AI battle by hand. Each creates a guest, generates the board against a lowest-tier AI with fixed reward and penalty, switches scenes and waits for the consumable pick. Each also places a level-1 hero on a tower platform through the same long call. The copies are the same apart from small details, so any change to how a test battle is set up has to be made twice and can drift. The tests should share one setup and one way to place a hero.

Today this fixture's StartBattle does all of the setup itself. It registers a "Tester" guest, waits for the main menu and picks GetRandomAiProfile(0). It calls GenerateBattleBoard with DIMENSION_1, the given deck and the owned consumables, a coin gain of 7, a trophy gain of 20, a common chest and a trophy loss of 15. Then it starts the SwitchScene coroutine and waits for S_ConsumableSelection. The other fixture does the same, except it also sets battleBoard.gameTime. Its Place helper calls tower.PlaceHero with a level-1 hero card and the same trailing flags.

I am moving the setup onto the test runner as an instance method, LoadAiBattle(deck, consumables, gameTime). It returns once the consumable pick shows, so each fixture keeps its own steps after that: clicking Frame_0 or a custom pick, pressing ReadyButton, and waiting for Battle.timeStarted. That split keeps the shared part to the setup that really is common. gameTime defaults to 180f, matching the other fixture's own default. This fixture never set gameTime before. It now gets 180f explicitly, and I should check that this matches the value GenerateBattleBoard leaves in place, so the timing of these tests does not change. Hero placement becomes a static GameRun.PlaceHero(tower, id, platform). It is static because it needs no runner state, which lets this fixture's static Place forward to it.

The runner file needs System.Collections.Generic for the List parameter. It also needs UnityEngine.Object written out in full, because System is imported there and a bare Object would be ambiguous. As a check, the existing tests in both fixtures should pass unchanged: the battle should reach its start with and without a consumable, and placed heroes should behave as they did before.